Several edge cases in the hydraulic estimate form (水利工程概算) have no test coverage, so regressions would go unnoticed. When a quota is picked, a prompt should appear and nothing should be written in three cases: no fee rates are set, the indirect-rate file (间接费率.txt) is missing, or the quota code does not start with 1–9. Cancelling the custom unit-price dialog should change nothing. A quota parameter holding only a code should still display. An install unit price written as a percentage should yield the install total from the equipment price. I want tests that pin all of these down.

Two quota-selection handlers write a fee rate onto the element: comboBox51_SelectedIndexChanged on the temporary-works tab and the comboBox333 path on the main-works grid. As I understand them, they check that fee rates exist, read 间接费率.txt, and index the indirect rate by the first digit of the quota code. Each can fail quietly or throw. I want a test to fix the intended result for each: a specific message and no write to the element's 费率 parameter. The exact wording of each message is what the assertions check, so I will copy it from the source.

The first two failures are easy to set up. To stand for "fee rates not set", I delete the 税率 global parameter in a transaction, select 30001浆砌块石挡土墙, and expect "先点击“费率表”按钮设置费率！". I then recreate 税率, rename 间接费率.txt to .bak, call the handler again, and expect "点击“费率表”按钮设置间接费率！". After that I restore the file, because later steps in the same test need it.

The third case is awkward because every real quota in the library starts with a digit. I don't want to edit the shared library fixture, so I'll add a helper 选Z定额. It reads the form's private jiepath through reflection, copies that section's files into a 节 folder under the model directory with the leading character of the code replaced by "Z", and points jiepath at the copy. It then adds the Z item to the combo and selects it. This keeps the change inside the per-test directory. I use the helper in both places. On the temporary-works tab, 费率 on 10112 must stay empty. On the main grid, 费率 on 10102 must keep its earlier value "2.5,5.5,7,9". That second check proves a bad code does not overwrite an existing rate.

For the custom unit price (自定工程单价) menu, I'll reopen the input after setting "25.1" on 10112 and "1000" on 10102, answer with an empty string, and assert that the stored values "25.1/项" and "1000/m3" are unchanged. The handler probably treats empty input as a cancel. I need to check that it does not write a blank or fail to parse.

The 定额 parameter is normally split into four segments, and the display code may index into those segments without checking how many there are. I'll use the 添加参数 and 修改参数 commands to set it to just "10003". After switching tabs to force a reload, columns 4 to 6 should read "10003,25.1,50.2". This shows the code is shown and the unit price and total still come from the 工程单价 parameter. If the reader indexes blindly, the production side needs a length guard, and I need to confirm that.

On the equipment tab (g11), I'll enter quantity 2, equipment unit price 8000 and install unit price "5%", then click button113. I expect the install total in column 8 to be 800, that is 2 × 8000 × 5%. If the calculation currently parses the install price as a plain number, it needs a percentage branch. I'll also confirm that column 8 really is the install total before relying on it.